On the supplier scorecard form, the notes box misbehaves just past its minimum size. Once the form is slightly taller or wider than the point where the box should start growing, the box drops below its 272 by 760 minimum and then grows again. Resizing looks jumpy, and the code comment describing this does not match. The box should stay at its minimum until growing would make it larger, then grow smoothly. Separately, the business-partner choose-from-list handler and the selected-row lookup hold UI COM objects without releasing them, and these references build up over a long session.

The resize code sets the notes box height to form.Height - 330 when the form is taller than 560, and otherwise to 272. It sets the width to form.Width - 112 when the form is wider than 860, and otherwise to 760. The thresholds do not match the offsets. At a height of 561 the first branch gives 231, which is well under the 272 minimum. At a width of 861 it gives 749, which is under 760. So across a band of sizes the box is smaller than its "minimum", and it jumps down as the form crosses the threshold. The comment claims the box holds its minimum below 561 by 861, and that is only true on the small side of those numbers.

The break-even points come straight from the offsets. For height it is 272 + 330 = 602, and for width it is 760 + 112 = 872. If the comparisons become form.Height > 602 and form.Width > 872, the first grown value is 273 high and 761 wide, and at exactly 602 or 872 both branches would give the same number. The size then changes continuously. The comment's example still holds: a height of 700 gives 370. I considered replacing the ternaries with a max of the minimum and the computed value, which says the same thing. I'm keeping the existing conditional shape and only correcting the constants, so the code stays easy to compare with the comment. The comment changes to "up to 602 / 872", because that is now exactly where the minimum stops applying.

The choose-from-list handler for CFL_BpNamDs takes itemEvent.CurrentForm and uses it for the whole method. It runs LoadFromForm, sets the partner fields unless the form is in find mode, runs LoadToForm, switches any non-add mode to update, and then calls ExecuteSummaryAndDetailsQueries. The form reference is never released. I'll put that whole block inside a try and call Memory.ReleaseComObject(form) in a finally. That way the reference is freed even if loading, the mode change or the grid queries throw. The outer catch keeps handling the exception as it does now. The behaviour inside the block stays identical: same order, same find-mode and add-mode rules. I still need to confirm that releasing the object from CurrentForm here matches how the rest of the project treats forms taken from events, and that nothing after this handler reuses that object.

The method that finds the selected matrix row returns selectedRow and never releases the matrix it fetched. I'll release it just before the return. That covers the normal path. I still need to check the method's other exits, meaning any early return or exception inside its loop, to see whether they also leave the matrix held. If so, a try/finally there would be the cleaner fix.

Edge cases: a form exactly 602 high or 872 wide gets the minimum, and one pixel more gets 273 or 761. For the handler, the release has to happen only after ExecuteSummaryAndDetailsQueries has finished with the form, which the finally guarantees.

For tests, the resize logic should be checked at heights 600, 602, 603 and 700, which should give 272, 272, 273 and 370. Width should be checked at 870, 872 and 873, which should give 760, 760 and 761. For the handler, choosing a partner should fill code and name and switch an OK-mode form to update. Add mode should stay add. Find mode should leave the criteria untouched. The grids should refresh. Repeating the selection many times should leave the form fully usable after the release.